Some shared state in the spelling-practice code has cryptic names. The static bonus counter on Spell1 is called `bb`, and the review form's statics are `a`, `m` and `bupb`. Readers have to dig through the doc comments to learn what each one holds. Give them descriptive names so the score display, the review form and the tests read clearly. Behaviour and scoring must not change.

Spell1 holds `missingWords`, `nikud` and `bb`. `bb` is the bonus total that ShowScore prints next to the Hebrew "bonus" label. In the review form, `a` is a snapshot of the pending word indexes. check_Click overwrites each answered entry with 1000. `m` is the index of the box that gets focus after a counted check. `bupb` starts at attempts plus one and drops by one on each counted check. From the doc comment, it is added to `bb` per correct letter. None of these names says any of that, so I'm renaming them to `bonus`, `pendingWords`, `focusIndex` and `letterBonus`. These are public statics, not private fields, so every reader has to follow. That means ShowScore, the review form's load and check handlers, the doc comments that mention the old names, and the test file. The tests reset `Spell1.bb` in setup and assert it alongside `nikud` after each check.

It is a pure rename, so I'm not touching logic. That includes the 1000 sentinel, the `focusIndex < TextBoxList.Count` guard and the order of the decrement. I'm also leaving the other Hebrew-transliterated names such as `nikud` and `nisyonot` for now, to keep the change small. The tests stay as they are apart from the field name. They should still pin the same totals: 5 and 3 after the first check, then 15 and 5, then 25 and 6. They should also pin the colours and the "0" in maxnisayon. Those values confirm that the bonus arithmetic is unchanged. I still need to search the project for any other references to the old names.